The UPC attenuator step flatness calibration runs its full measurement even when the run has already been aborted. A point that fails does not record the failure in the pass tracking, and cleanup skips the common end-of-calibration step. An aborted run should stop at once. Failures should be recorded, and cleanup should close out the calibration the same way the sibling measurements do.

Right now UserRun goes straight to SetProgressBarTotalSteps(8601) and into band hold and tuning, whatever the state of mAbortFlag. So an abort raised earlier, probably during setup or the hookup check, still starts a long hardware sequence. I'll add an early return of Status when mAbortFlag is set. That matches the guard I'm adding in the related measurement after HookupCheck. In the per-point limit check, a failure sets strFlag and Status = PrimaryOutcome.Fail but leaves mPassStatus alone. Anything that reads mPassStatus, probably the date/serial stamping or reporting, could still think every point passed, so I'll clear it there as well.

In UserCleanup I'll call CalibrationEnd() after the conditional Write2DimCalArray and before base.UserCleanup(). The sibling measurements get the same call, so they all finish in one consistent way. Tests should cover three things. An aborted run should return without touching the DUT. One out-of-limit point should leave mPassStatus false. Cleanup should call CalibrationEnd whether or not the run passed.